This server code no longer builds against the current shared libraries. The attachment-creation method and the sign-mark config constructor now take extra arguments, so the existing calls fail to compile. The calls should build again and keep doing what they do now: creating the new attachment and keeping the signature results for this insert.

Right now the insert path calls GWflspri.NovaPriloha with eight arguments: ixp, title, description, a null GInt16, the attachment type, the activity, zero and the secrecy level. It builds GWflSignMarkConfig from the signature array alone. Both signatures have grown, and the same round of changes touches other files too: renamed enums, a renamed parameter and an extra trailing boolean on the signature-storage helpers. So this is an API-alignment fix, not a behaviour change. I should not redesign the calls.

For NovaPriloha I will pass true and then false as the two new booleans. I still need to check what each flag controls, so that these values match the old implicit behaviour and are not just whatever compiles. For the config constructor I will pass null for the two new parameters, so only the signatures are supplied, as before. This probably fits because the verify config is cleared right after. A test should check that an insert still creates the attachment with the expected number and that WriteSignatureInfo still gets the signatures.